When a server answers a request with a 301 or 302 redirect whose Location header holds a relative path (for example "/page.html"), the fetcher does not reach the target page. Relative redirects should be followed like absolute ones, landing on the right page under the original host.

Both redirect loops hand the raw Location header string to GetNewRequest. The first loop handles Found and MovedPermanently. The second handles MovedPermanently, and Found only when AllowAutoRedirect is set. An absolute Location works, but a relative one like "/page.html" has no scheme or host, so it cannot become a correct request. That probably means GetNewRequest returns null and the loop breaks, or the request fails. The fix is to resolve Location against the URI of the response that sent it, using new Uri(resTmp.ResponseUri, location).AbsoluteUri. This also covers chained redirects, because each hop resolves against its own ResponseUri. Absolute Locations pass through the Uri constructor unchanged.

I apply the same resolution in both loops so they stay consistent. One edge case still needs a look: if the Location header is missing, the Uri constructor may throw where GetNewRequest used to see null. A test should redirect from a relative path like "/a/old" to "/page.html". It should confirm the page content is loaded and that the final ResponseUri is the absolute page URL.